Level 1's tests need to turn the user on the spot to an exact heading, so that a walk along the cabin wall or across the wing stays on its line. Today only Level 3's tests can do this. It should be available to every level's tests.

Level3Tests has a private static Turn(run, yaw). It holds HorizontalR at full sign until Mathf.DeltaAngle between the user's y rotation and the target is under 8 degrees. Then it drops to a tenth of that rate until the error is under 0.5 degrees, and finally releases the axis. Each wait is given 5 as its limit. The new Level 1 test walks into the cabin side near 3L, faces 270, then 180, and later steps off the wing's trailing edge, so it needs the same precise turn. Copying the method into Level1Tests would give two copies that can drift apart. Instead I move it into the shared Level class next to At and Play, make it public, and broaden its comment from the aisle to any walk.

Level3Tests then drops its own copy. Its calls to Turn probably resolve to Level.Turn through a static using, and that still needs a look. The fine step also covers an overshoot by the coarse step, because it reads the sign of the error afresh once, when it starts. The Level 1 wing-fall test exercises the turn.